The Nutrients panel never updates the energy meter. Carbs, vitamins and protein follow the selected food, but energy stays at whatever value it last had. It should show the food's energy score, animated like the others, and empty when no food is selected.

Right now the update in Nutrients branches on whether food is null. In the null branch CarbsMeter, VitaminsMeter and ProteinMeter are set to 0 with zero duration. In the other branch each is set from its Core.Instance.FoodData score over 0.3 seconds. A comment says outright that EnergyMeter is not set in either branch, so the energy bar goes stale. The fix is to treat EnergyMeter exactly like its siblings: SetValue(0, 0) when there is no food, and GetEnergyScore(food) over 0.3f otherwise.

This assumes FoodData exposes GetEnergyScore in the same shape as the other getters. If it doesn't, it has to be added alongside them, probably in the FoodData class, and EnergyMeter has to be wired in the scene or prefab. A test should cover both branches: a food sets energy to its score with a 0.3 s duration, and a null food sets it to 0 instantly.